While a block is held over the grid, the preview of where it will dock (the future path block) does not show reliably. Every frame it seems to be hidden again right after it is placed. The player should see the dock preview for as long as the touch is held, so they know where the block will land.

In the scene setup, FallingBlocks is added to the camera before GridDrawing. Unity probably runs the Update of components on the same object in the order they were added, though that is worth confirming. If so, FallingBlocks sets up the preview and GridDrawing then hides it in the same frame, so the player never sees it.

The fix is to add GridDrawing first and FallingBlocks after it, with a comment on why the order matters. I could set an explicit script execution order or merge the hide/show logic instead, but that touches more code than one reordering. I also need to check that nothing else depends on FallingBlocks being added before GridDrawing. A test should hold a touch next to the toad's cell and check that future_path_block sits at the expected dock position.